When a LAC registry file contains a resident with an empty family code (Codicefam), the import completes, but searching that person's fiscal code in the cross search breaks. Selecting the registry row fails instead of simply showing no family members. The search should list the resident normally, with the registry counter at 1. It should keep doing so when the same search is run again in the same window. It must not show the whole year's families as that person's household. Single residents with no family code are ordinary data and should not stop an operator's lookup.

In grdAnagrafeDati_SelectionChanged, the cross search only checks that a row is selected. It then reads ANA_NUM_FAM and ANA_ANNO_ANAGRAFICA from the cell values by implicit conversion to String. The existing comment already admits the catch: a DBNull family number throws there instead of becoming an empty string. A LAC row imported with a blank Codicefam probably lands as NULL in ANA_NUM_FAM. So as soon as the grid selects that resident's row, the handler throws, and the family-nucleus query never runs.

The easy fix the code hints at is to turn DBNull into "" before building the filter. But a blank family number probably drops the family condition and lists every household of that year, which is worse than an error because it looks plausible. So I will widen the guard itself: only take the family branch when a row is selected and its ANA_NUM_FAM is not DBNull. Otherwise the handler falls into the existing Else path. I still need to check that the Else path leaves the family grid empty or cleared, not holding a previous resident's family. The year column is always set by the imports, so I leave that conversion alone and will update the comment to say so.

The test should cover the whole path. It imports a one-row LAC xls for 2013 with an empty Codicefam and checks that exactly the two expected import messages appear, confirm and success. Then it searches the fiscal code twice in the same frmRicercaIncrociata window, waiting for bckRicercaCodiceFiscale and pumping events after each search. The second search repopulates the grid and fires SelectionChanged again, so it catches a failure that only shows on a refresh. Both readings of lblAnagrafeContatore must be "1".